On the DiscoverActuators wizard page, users enter motors by hand with their ID plus facade, floor, room, direction and an inside/outside flag. Discovery does find those motors by ID, but the extra details entered with them are lost, so the discovered actuators come back without them. The entered metadata should end up on the matching discovered actuators so users don't have to type it in again.

Right now the presenter keeps the hand-entered motors in MotorMetadata, a list of ILTMotorMetadata whose doc comment says only that their IDs are discovered by hand. When discovery completes with a non-null BuCo result, the result goes straight into Discovered and Count(result). Nothing in between reads MotorMetadata, so the facade, floor, room, direction and interior values never reach the Actuator objects. I'll write a small private step that runs before Discovered is assigned. It walks MotorMetadata, finds the actuator in found.Actuators whose ID matches, and copies the values over. Doing it on the result before it is stored and counted means everything downstream already sees the enriched actuators. Patching the view or the later wizard pages would scatter the mapping across several places.

The edge cases are these. MotorMetadata may be null, and then the step does nothing. An entered motor may not have been discovered, and then it is skipped. Only fields the user actually filled in are copied: the string fields when not null, and Dir and IsInterior when HasValue. That way a blank field does not overwrite what discovery reported. I'll also update the MotorMetadata doc comment to match. A test should check that a matching actuator gets the set fields, that unset fields keep their discovered values, and that unmatched IDs and a null list cause no errors.